The timeout test only checks that a command is reported as timed out. It never checks that the process really stops, so a command left running in the background would still pass. The test should prove that a timed-out command actually ends.

Right now TimeLimitsEndTheCommand runs "sleep 20" with a one-second limit, once through the timeoutSeconds argument and once through a request timeout. It then asserts only the reported state, TimedOut, and for the first case that "before" shows up in the text. Neither check covers the kill. If the server marks the call as timed out but leaves the shell running, the test stays green. A 20-second sleep would also leave nothing behind that I could check.

I am changing each command so it does something visible after a short sleep: "sleep 2; touch late1" and "sleep 2; touch late2". After both calls return, I wait two seconds and assert that no file matching "late*" exists under _root. That works only if the commands run with _root as their working directory, which I should confirm. The two-second sleep keeps the test short. It still runs past the one-second limit, so a process that was not killed would create its file before the assertion runs.